In KaiYouSDKControl, a purchase sends the product name as its description. When the login check request fails on the network, the code still reads the response as success, or it leaves the login flag set. A failed check should log "开游验证失败" and let the login start again. Each request should also be released when it finishes.

KkkBuyItem copies _productName into productDes, so the description the caller passes never reaches the platform. The VIVO bridge has the same slip. The fix is just to assign _productDes. In the Test coroutine, a WWW request is created and polled until isDone. Its text is then trusted whenever it is non-empty, even if getData.error is set. A failed request can return an error body, which Substring and int.Parse would then try to read as a platform id. On failure the coroutine only logs, and DataSource.hasKKKLoginBack is left in whatever state it already had.

I'll make the success branch require error == null and non-empty text, and set hasKKKLoginBack to false in the else branch before logging. That way the login can start over. I'll wrap the WWW in a using declaration so it is disposed when the coroutine ends. The other bridges are getting the same guard. The tests now take an expected failure message per bridge, "开游验证失败" for KaiYou, so a test should confirm that this message appears and that the login flag is cleared after a network error.